The UI test suite drives the mobile app end to end against a real server, but nothing covers the match details of an event: picking the line-up, recording a goal with its scorer, minute and assist, recording a card with its minute, and naming the man of the match. A regression in any of these flows, or in how they are saved and read back, would go unnoticed. Add an end-to-end test that does all of this through the edit page. It should confirm the server stored the values and the event view shows them.

The existing tests in this class create events through the app, open them, edit them and check the server through app.Get with a signed-in token. One of them ends by asserting that a deleted event comes back null from api/events/{id}. They already use helpers like AddEvent, Open, Edit, Vm, Toasted, List and PageLogCurrent. The match side of an event is never exercised: the line-up picker reached through SelectPlayerCommand, and the per-event buttons whose CommandParameter names what is being recorded ("Goals", "Yellow", "MOM"). So a broken player picker, a minute popup that never shows, or a missing assist step would pass unnoticed.

The flow is multi-step and repeated, so I'll factor it into two small local helpers rather than inline everything. One waits for SelectPlayerPage, waits until its list has ApplicationUserDTO items, taps each player whose first and last name match, and presses "Done" only when picking several. The line-up picker needs Done, while the single pick for a goal or card returns on its own. The other helper taps the button for a stat, picks the player and, given a minute, waits for a TimePopup on the Rg popup stack and taps that minute. For goals it then waits for the "Select Assist" page title and picks the assist. It finishes by waiting to return to EventEditPage. Raising ItemTapped on the lists, inside app.Ui, mirrors what a user tap does without depending on row geometry.

The test itself uses a unique opponent name from a Guid fragment so parallel or repeated runs don't collide. After the line-up is picked I expect a "Saved" toast and two labels for Sam Lee and Mia Patel on the form. Goals and cards probably save immediately too, so I count "Saved" toasts before and require one more after each. That catches a stat that silently never persists. The man-of-the-match pick doesn't get that check. The explicit Save then carries it back to EventViewPage.

For the server side I read MatchID off the edit view model and fetch api/matches/{id}/lineup. I assert exactly one entry per player by FullName. I check that Sam's single goal has TimeOfCard 23 and that Mia's single yellow card has 30, and I check Mia's ManOfTheMatch flag. TimeOfCard on a goal looks odd, but that appears to be the shared field name for the minute, so I'll match it. I still need to confirm the lineup endpoint's JSON shape against the DTO.

On the view page I assert through EventViewPageViewModel.Players that there are two players, Mia has ManOfTheMatch and Sam has one goal. I also check that the event's MatchGoals is 1. These go through WaitUntil because the view page likely reloads asynchronously after navigating back.

Edge cases: the players Sam Lee and Mia Patel must already exist in the seeded team. The First lookup will throw clearly if they don't. The assist picker is detected by page title, since it probably reuses the same page type as the scorer picker and WaitForPage alone would match the previous one. Nothing else in the file needs to change.